The report output code still refers to the old FW.DocumentOutputLib namespace and to member names that no longer exist, such as the underlined style flag on the text decoration. It needs to build against RALDATIA.DocumentOutputLib and the current Siberix report API so documents render again.

Right now this heading element imports FW.DocumentOutputLib. SetUnderline assigns Decoration.UnderlinedStyle, and Render declares its local as a bare IText. Once the import points at RALDATIA.DocumentOutputLib, the bare name IText probably becomes ambiguous. Both that library and Siberix.Report.Text seem to expose an IText, and the local holds the result of group.AddText(), which is the Siberix text object. I qualify it fully, as the text element already does for its reportText. The decoration's underline member has been renamed, so SetUnderline should write Decoration.Underline and still return this for chaining.

I could alias the namespaces instead, but fully qualifying the one local matches how the sibling files handle the clash. Render also relies on Decoration.AtParagraphInside(bAtLine). The style class is getting that method, returning atLine, so that call should resolve. A test should confirm that SetUnderline(true) and SetUnderline(false) set the flag, and that rendering at a line and off a line both succeed.